The messages listed on the signature control when a document can't be finished are presented as "errors". In reality they are open tasks still to be done before signing. The document pages should report and reset them as open tasks so that users see accurate wording.

In CheckCanBeFinished this page first calls DocumentSignature.ClearErrors(). It then calls AddError on the signature control in three cases. The first is when IsSvAbschlussprüfungEingeklappt() is false. The second is when the result group is visible and neither ResultYesRadio nor ResultNoRadio is checked. The third is when the "no" radio is checked and ResultReasonTextBox is empty. None of these are faults. They are steps the user still has to complete before signing. The signature control's interface is being moved to open-task terms across the document pages, and this page still uses the error-named calls.

I swap ClearErrors for ClearOpenTasks and AddError for AddOpenTask, keeping every condition and every WPLocalizer key unchanged. The list must still be cleared before it is rebuilt, so that repeated checks don't pile up stale entries. Other pages use ClearErrors/AddError, Clear/Add, or ResetErrorDisplay/AddError, and they need the same treatment. For testing, I'd pin down that repeated calls don't duplicate entries and that each condition still produces its message.